The TDMS data-pane project items (root, group and data items for recorded files) do not build against the platform as it now stands. They pull in namespaces that are no longer needed, and a couple of calls no longer bind. We want these items to compile cleanly so the recorded-data workflow can be covered by tests: adding a file, reading its groups and channels, and deleting items.

The root item's info getter takes the envoy's model read lock and then calls the GetDataPaneRootItemInfo extension directly on AssociatedEnvoy.Owner. The group item does the same with GetDataPaneGroupItemInfo. Those extensions probably take an Envoy, and Owner is probably typed more loosely, so the call no longer binds. I will cast Owner to Envoy at the call site. Retyping the extensions to accept the owner's declared type would spread the change into every caller. Owners of these data-pane envoys should always be envoys, but that assumption still needs a look, because the cast would throw if one were not. A null Owner passes through the cast unchanged, so that case behaves as before.

The delete path calls this.DataItemUsageDataLogging.OnProjectItemRemove(this). I will drop the this. qualifier so the name resolves to the logging type rather than to an instance member. That probably fits a static logger that names its counters in the new Usage constants, and I should confirm the instance member is really gone. The Collections, DataAbstractionLayer, CaptureData, Properties and ExtendedData usings look unused here, so I will remove them and let the build confirm that. Tests should pin down that the root and group item info resolve through the owner under the read lock. They should also check that deleting an item logs the removal, removes the envoy from the project and commits the transaction.